Analytics uploads are unreliable. Session details can be sent more than once. A second upload can start while one is still in flight, which mixes up the pending batch. An upload that gets cut off is reported as successful, so its events are treated as delivered and lost. Each event should reach the server exactly once.

After the session XML is built and appended to totalEventsData, the file at sessionDetailsPath stays on disk. It is probably read again later and appended a second time, so I delete it once its contents are in totalEventsData. sendEventDetailsToServer only checks whether totalEventsData is empty. Per its own comment, the batch moves into tempEventsData before sending. A second call during an upload would overwrite or double up that in-flight batch. So I also return early when tempEventsData is not empty. Any new events simply wait in totalEventsData for the next send.

In the branch that disposes a live www and returns, the code calls AnalyticsDataUploadStatusCallBack with Success. The request never finished, so this should be Failed. That lets the callback keep or restore tempEventsData rather than discard it. I still need to check that the Failed path merges tempEventsData back and clears it. If it doesn't, my new guard would block every later send.

Tests should cover three things. The session file is gone after being queued. A second send during an upload is a no-op. An aborted request leaves its events queued for retry.